The serial-port detection helpers for the USB six-port adapter, which look up the port in the Windows registry, open several RegistryKey handles and never close them. These include the USB enum key, the DEVICEMAP and SERIALCOMM keys, and each per-device subkey with its "Device Parameters" child. The handles stay open until the garbage collector finalizes them. Detection can run repeatedly and enumerates many subkeys, so handles build up. Every registry key these methods open should be released deterministically when the method returns or throws. Detection results must not change.

Both detection paths open registry keys through Registry.LocalMachine.OpenSubKey and then through OpenSubKey on the returned keys. None of the results are disposed. In the first method, regUsbSixPortAdapter is opened and never read, because the port comes from the SERIALCOMM device map. regDeviceMap and regSerialComm are opened after it. In the second method, regUsbSixPortAdapter for VID_10C4&PID_EA60 is enumerated, and inside the loop each subkey named subKeyName is opened as value, plus its "Device Parameters" child. Each of these is a native handle that only the finalizer reclaims. The per-subkey handles in the loop are the worst case, since one call leaks a handle for every enumerated device entry, plus its "Device Parameters" child when the entry has a FriendlyName.

RegistryKey implements IDisposable, so the simplest fix that matches the existing local-variable style is a C# using declaration on each variable. That disposes the key at the end of its enclosing scope. The keys inside the loop are declared inside the try block, so they are released on every iteration and also when GetValue throws because PortName is missing, which the comment notes can happen. Wrapping everything in using blocks would work just as well. It would add nesting around code that already has several levels of early returns and try/catch, so the declaration form is cleaner. Disposing a null RegistryKey? through a using declaration is fine, because the compiler null-checks the variable before calling Dispose. The existing `== null` guards and their `return (false)` paths can therefore stay as they are.

The early returns are the case to watch. With using declarations, a return after regDeviceMap is opened but before regSerialComm is opened still disposes regDeviceMap, and keys opened earlier are disposed in reverse order. I also need to make sure nothing returns a RegistryKey or keeps one past the method, because that object would then be disposed. As far as I can tell only strings and values read out of the keys escape, such as the port name from GetValue. GetValue copies the data, so those values survive disposal. I should still check that nothing reads from a key after its scope ends.

I am deliberately keeping the unused regUsbSixPortAdapter in the first method, now disposed, so that failure behaviour stays identical to today. Removing it is a separate cleanup. Any other OpenSubKey calls in this file outside these hunks probably need the same treatment, and I should search the whole file for them.

A test is hard without real hardware. A Windows-only check that calls detection in a loop and asserts that the process handle count stays flat would capture the intent. Unit tests should also confirm that the return values do not change when the keys are missing, which exercises the null-guard paths.